In the key manager, the buttons that lead to another prompt (Import a key file, Make a key, Unlock, Export secret key, Delete) start work that opens a second dialog while the manager is still open. WinUI allows only one open ContentDialog at a time, so those prompts probably fail or never appear, and the user gets no feedback. The CardDAV address book dialog has the same problem with discovery, removal and sync conflicts. Each of these actions should work from inside its dialog: the manager steps aside while the prompt runs, then returns with its list current.

Today each action button in KeyManagerDialog discards its task: the handlers are written like `_ = ImportAsync()` or `_ = DeleteAsync(key)`. ShowAsync fills the list with ReloadAsync and then awaits `dialog.ShowAsync()`, so the manager dialog is still open when any of these handlers runs. Whatever file picker confirmation, passphrase prompt or delete confirmation they raise has to compete with that open dialog. Because the task is thrown away, any exception from that clash is lost, so the button seems to do nothing. CardDavDialog has the same shape with DiscoverAsync, RemoveAsync and ShowConflictsAsync.

I could close the manager inside each action and reopen it at the end, but that would repeat the same hide-and-reopen logic in every method, and the outer ShowAsync would return early as soon as the first hide closes the dialog. Instead I'll write one small helper, Sheet, and give each dialog a field of it. `sheet.ShowAsync(dialog)` replaces the direct call and has to keep awaiting until the user really closes the dialog, not merely until it is hidden. `sheet.Then(action)` hides the dialog, runs the action, and shows the dialog again. It should also expose the XamlRoot (Root) so that follow-up dialogs, such as CardDAV conflicts, can open in the same place. The key manager then wraps only the buttons that open prompts. The lock path in the `else if` branch and CardDAV's Sync stay as they are, although Sync's conflict step goes through Then.

A test should check three things. The outer ShowAsync must not finish while an action has the dialog hidden. The dialog must come back after the action, including when the action throws. A second click while an action is running must not open two prompts at once. ReloadAsync is probably still needed inside the actions so the list is up to date when the dialog reappears, and that needs a look.